Continuing a saved run can land in the wrong state. A battle whose first turn opens with a card that must be played first (The Voices) gets saved too early. A run continued on floor 2 of the demo skips the demo-end panel. Both should resume as they were left.

Today, when the battle starts, it calls playerTurnManager.StartTurn and then SaveBattleState straight away, so that a Continue comes back to the battle and not to its map node. If the turn's start flashes a card the player has to play, as The Voices does, that save is taken while the card is still pending and input is blocked. The snapshot then probably does not match a settled turn. I want the save to wait until the turn's start has resolved. The signal I have is animationManager.battleInteractionGroup.interactable: it stays false while the card holds input. So I start a coroutine that yields each frame until it turns true, then saves. That needs the System.Collections import. Saving on a later hook would scatter the logic, and the interactable flag already marks the moment input comes back.

The resume path calls NextTurn or playerTurnManager.ResumeFromIdle. The demo end is raised in PlayerTurnManager.StartTurn at turn 1 on floor 2, so a continued battle that is already past StartTurn never shows the panel. After resuming, if DemoMode.Active and runData.currentFloor >= 2, I call demoEndPanel.Show. One thing to check is that the NextTurn branch does not show the panel a second time. A test should quit while the panel is up, restart, press Continue, and find DemoEndPanel/Window back on screen. Ideally another test pins down that the save waits for a flashed card to be played.